The main form no longer builds against the current ALREREL library. The library's `Messgroesse` enum now uses names that carry their unit, such as mass flow in kg/h, kg/min and kg/s, and volume flow in m³/h or l/min. The form still refers to the old names, some of which were misleading: a volume-flow slot was called `Prozessdruck`. The form must compile again and behave as before. Each quantity must keep its fixed SI and US upper limit, and the default mass-flow and flow-velocity selections must stay the same.

The form holds two dictionaries keyed by `ALREREL.Messgroesse`, `_fixedUpperLimitsSI` and `_fixedUpperLimitsUS`, each with ten fixed upper limits. During initialisation it also fills `_defMessgroesse` with a default quantity for mass flow, flow velocity, temperature and volume flow. Most of those keys use the old member names: `Massenstrom`, `MassenstromMin`, `MassenstromSek`, `Stroemung`, `Prozessdruck`, `VolumenstromLiter`, `Normvolumenstrom`, `SummeNormvolumen` and `SummeMasse`. The library enum now names its members by quantity and unit, so none of these resolve any more.

The fix is to point each entry at the member that now sits in the same slot, without touching the float. `Massenstrom`, `MassenstromMin` and `MassenstromSek` become `Massenstrom_kg_h`, `Massenstrom_kg_min` and `Massenstrom_kg_s`. `Stroemung` becomes `Normstroemungsgeschwindigkeit`. The old `Prozessdruck`, `VolumenstromLiter` and `Normvolumenstrom` slots become `Volumenstrom_m3_h`, `Volumenstrom_l_min` and `Volumenstrom_l_s`. `SummeNormvolumen` and `SummeMasse` become `Volumenstrom_m3_min` and `Volumenstrom_m3_s`. `Volumenstrom` and `Temperatur` keep their names, so those entries and the temperature and volume-flow defaults stay as they are. The mass-flow default becomes `Massenstrom_kg_h` and the flow-velocity default becomes `Normstroemungsgeschwindigkeit`. I am only relabelling keys here. Checking whether every limit value is right for its unit is a separate question I keep out of this rename.

One alternative would be to keep the old names as aliases inside the enum, so the form compiles unchanged. I don't want that. It would keep names like `Prozessdruck` attached to a volume-flow value, which is exactly the confusion the rename removes. An alias with the same underlying value also invites a duplicate key if someone later adds the new name to these dictionaries. Using the new names directly keeps the GUI and the library speaking the same vocabulary.

The edge case I care about is key uniqueness. A collection initializer on `Dictionary` calls `Add`, so two keys with the same value would throw when the form is constructed, not at compile time. After the rename the ten keys in each table are all distinct members, so that holds. I also keep SI and US in step: the same ten members appear in both tables, and only the US velocity, m³/h and m³/min limits differ in value, as before.

Other places need the same treatment. The output-tab code still uses names like `mgTemperatur`, `mgMandlStromVerbrauch` and `mgNormstroemungMoment` when it maps a combo box selection to a quantity, and those map to `Temperatur` and the mass-flow members by unit. While there, `AendereMesswertEinheitInTabAusgang2` reads `_mgA1Alt` where it should read `_mgA2Alt`, which is worth correcting in the same pass. Anything else in the solution that switches on `Messgroesse` probably needs the same sweep, and I'll let the compiler list the rest.

A test should pin down that every key in both limit tables exists in the enum and that each table has exactly ten distinct entries. It should check that a lookup such as `Massenstrom_kg_min` returns the same limit as before in SI and US. It should also confirm that the defaults resolve to `Massenstrom_kg_h`, `Normstroemungsgeschwindigkeit`, `Temperatur` and `Volumenstrom`. The simulator tests that write and read back an analog output configured with `Volumenstrom_m3_h` already exercise the new names end to end against the transmitter.